The goal-cell script `P` keeps its state in fields with opaque one-letter names: `F` for the player's distance to the cell and `b` for whether a check is in progress. Anyone reading the distance check or the trigger handler has to work out what these mean. They should get descriptive names in the same Chinese naming style the rest of the project uses, with no change in behaviour.

`P` sets `b` to true when an object tagged "Player" enters its trigger, and it stores that object in `obj`. While `b` is true, `Update` calls `距离判断` every frame. That method stores the 2D distance between the two transforms in `F`. When `F` is at most 0.05 it acts on the `测试` mode. In mode 0 it clears `UI_1.uI.wsad`, sets the map animator's "yn" bool to false and advances the level. In mode 1 it finishes a test run and restarts it. Modes 0 and 1 both clear `b`, and mode 2 leaves it set so checking continues. The names `F` and `b` say nothing about this, while neighbouring code such as `测试`, `距离判断` and `关卡`, another class being renamed in this pass, uses descriptive Chinese identifiers. I'm renaming `F` to `距离` and `b` to `判断中` ("checking").

Both fields are private, so the rename cannot reach outside this class. I only need to update every read and write inside it: `Update`, the distance assignment, the threshold comparison, the two resets and the trigger handler. I'm not touching `box2d`, `obj` or `测试`. `测试` is public, and the inspector probably sets it, so renaming it would need a look at serialized scenes. A test should confirm the same behaviour as before. Entering the trigger starts the checks, the 0.05 threshold still triggers, and modes 0 and 1 stop checking while mode 2 keeps checking.